The firmware updater can hang or misreport its result. If the device stops answering after the erase command, or stops replying while lines are being sent, the updater waits forever. A run with a line failure can still be reported as "Programmed ... successfully". Closing the file picker without choosing a file does not stop the update, and pressing Update again while an update is running starts a second one. Every one of these cases should end promptly with a correct result.

When the user cancels the file dialog, the result of `ShowDialog()` is currently thrown away, so the flow goes on with whatever `FileName` holds. I should set `device_found = false` when the result is not OK. Two places can block indefinitely. After `sp.Write(erase_char)`, `sp.ReadChar()` uses the port's default timeout, so I set `ReadTimeout` to 10000 before the write. While programming, the loop that waits on `comport2.BytesToRead < read_buffer_counter` spins with no exit. I am adding a bound of 40 iterations with `wait_ms(1)` in each, and leaving the existing per-line check to flag a missing reply instead of adding new failure logic. The success message depends only on `LinesOk == FileLines`, and those counts can match even after a failure was recorded. So the check also needs `fail_flag == 0`.

Re-entrancy belongs to the form: when `backgroundWorker1.IsBusy`, the Update button should just return. Tests should cover these cases. A double click logs exactly one "Requesting ID". A cancelled dialog makes the progressbar variant return false. When the last line after the EOF record gets no reply, "Programming failure on line:2 of 2." should appear in both slow and fast boot modes.